In the per-pixel shading loop of the image library, the three temporary values for the colour channels are named dummyx, dummyy and dummyz. These names say nothing about which channel each one holds, so the loop is hard to read and easy to get wrong when editing. The names should reflect the actual channel each value carries. Processing output must not change.

Inside the nested loop over lines and pixels, each pixel takes three consecutive bytes from pin at Offset2, Offset2+1 and Offset2+2. The code subtracts the slope dy from each byte, clamps the result to 0..255 and writes it to pout at the matching Offset1 positions. The three ints that hold the unclamped results are called dummyx, dummyy and dummyz, and they are declared just after OrgX and OrgY. Those names look like coordinates, so a reader could confuse them with the x/y loop variables or with the origin. The byte order is probably the usual bitmap layout, where the lowest offset is blue, then green, then red. So I will rename them blue, green and red, in that offset order.

This is a rename only. The arithmetic, the clamp expressions and the offsets stay exactly as they are, so no other code needs to change. The variables are local to this method, so nothing outside it refers to them. A ternary clamp helper would also tidy the code, but I am keeping the scope to naming. A test should confirm that output bytes are identical before and after, including clamped cases like 250 - (-10) giving 255 and negative results giving 0.